In the workplace module, changes to a station's header are not reliably saved. Editing the station number or name, the deviation reference, the safety tick boxes or the type and then leaving edit mode can leave the database unchanged, so the edit is lost without any warning. Also, a station with no permission date must keep that date NULL when the user does not touch the date picker. Every typed or ticked header value should be written when edit mode ends, and an untouched empty date should stay empty.

When saving, the header code builds a list of changed fields by comparing each control against the row it was loaded from. AddText and AddFlag, and the type check, read the value with row[field], which uses the default row version. The header boxes are data-bound. Once a bound edit puts the row into edit mode (AcDBEdit now does this even for text set in code), the typed value goes into the row's proposed version. The default read then probably returns that proposed value, which already matches the control. So the field looks unchanged and is left out of the update. I am changing these comparisons to read DataRowVersion.Current, which holds the value that is still stored in the database. I prefer this to dropping the bindings or cancelling the row edit first, because it leaves the controls and their data links exactly as they are.

The permission date needs a similar adjustment. Right now _permissionDateShown stores the value from Pv.Date(...).Date, which is the value written into the picker. Outside edit mode, though, the bound picker shows its field's value, and that is empty for NULL. The baseline can therefore differ from what the picker later reports, and an untouched empty date could be saved as a real date. I will set the picker first and then read _permissionDateShown back from PermissionDateBox.Date.Date. That way the later comparison is made against what the picker actually holds. _permissionDateWasNull stays as it is.

A test should open a station in edit mode and type into StationNoBox, StationNameBox and DeviationReferenceBox. It should also tick a flag, leave edit mode, and check that every value is in the database while permission_date remains NULL.